Two geometry behaviours need covering. A BoundPoly2d that is re-initialised at runtime with a new transform and a different vertex list should answer point-inside queries for its new shape. Vectors that DefaultComparers.ComparerVector2 treats as equal should also collapse to a single entry in hashed collections.

The existing geometry tests check equality of BoundPoly2d copies and the tolerance of ComparerVector2.Equals, but nothing exercises a polygon after a second RuntimeInit. A polygon may cache state from its first shape, such as bounds or edges. If it does, a point like (3.8, 3.8) inside the new six-vertex outline would probably be rejected, because it lies outside the original 2×2 square. I add that check directly after the equality asserts, reusing the same square on a fresh "moved" transform.

For the comparer, Equals accepts (1, 1) and (1, 1.000001) as the same point. If GetHashCode hashes raw floats, a HashSet built with this comparer would keep both values, so its hash must agree with its tolerance. Assert.Single on such a set pins that down. The matching fixes in the geometry code and the comparer still need a look. These tests state the behaviour those fixes must meet.